The program is supposed to notice when an Office application is running, disable Backup and offer Retry until it is closed. It misses PowerPoint and Access: their processes are named POWERPNT and MSACCESS, not "powerpoint" or "access". A backup can therefore start while those files are open, and the reminder window never lists them. Fix the detection. Also add window-level tests for three behaviours that currently have no coverage: exiting with auto-backup on, the Office-open lockout and its retry, and server setup's UNC-path check with its database copy.

In mainFrm the Office check is a Select Case over process names. It sets SomethingOpen for "outlook", "infopath", "winproj" and similar names, and also for "access" and "powerpoint". The executables for Access and PowerPoint are MSACCESS and POWERPNT. Those two case labels can never match, so with PowerPoint running the main form keeps Backup enabled and no Retry appears. The other labels look like real process names, so only these two need changing, to "msaccess" and "powerpnt". The labels are lowercase, so the loop probably lowercases the process name before comparing. I still need to confirm that, because my test process is named in uppercase.

I want a test that fails for exactly this reason. I can copy /bin/sleep into the world folder as POWERPNT, make it executable, and start it with a 60-second argument. On Start, BackupBtn should be disabled and retryBtn visible. Then I open RemindOfficeOpenFrm through the Dialogs reply hook, collect the text of the oAppsList items, kill the process and wait for it to exit, press the form's retry, count the items again, and press OK. The list should read "Microsoft PowerPoint" before the kill and be empty afterwards. Pressing retry on the main form should then enable Backup and hide Retry. A Finally block kills the process if an assertion fails early, so no stray sleep outlives the test.

The second test covers exit behaviour. With AutoBackup on and a BackupTbl row at StatusID 0 for the test machine and user, ExitBtn raises ExitResponse. The reply checks RemindAgainChk and clicks OK_Button. After that, ExitReminder should be False and the form hidden but not disposed. No StatusID 0 rows should remain, since exiting abandons in-progress work. Clicking BackupWizardToolStripMenuItem should bring the form back, which proves the app went to the tray rather than quitting.

The third test covers SRVsetupFrm. A plain folder path must be refused with the exact "Ooops! You need to enter a UNC path..." message, and that message should be the only dialog seen. I then enter a UNC form of the same folder, built by stripping the leading slash and swapping separators, along with a backups path, the daily report flag, an email address and an SMTP host. Pressing OK should copy xdto.mdb into the folder and save ServerPath, srvDailyReport and srvSMTP. I check files and settings after the Dialogs scope closes, so any pending reply problems surface first.

Driving buttons by text goes through Dialogs.FindButton, which compares the text with ampersands stripped, and that comparison is case-sensitive. Some of these dialogs probably label their buttons with different casing than the helper's callers pass, such as "OK" against "Ok". I would rather make the match ordinal and case-insensitive than chase each caption. The risk is small because captions within one dialog do not differ only by case.

Edge cases: the office test depends on /bin/sleep and chmod, so it assumes the Unix-like environment the other tests already use. The test should fix the exact listed name, the empty list after retry, and the enabled or disabled and visible or hidden pairs on both sides of the retry. It should not rely on timing.